MessageOf can only dismiss a message box by closing it directly, so no test can cover a box that gets a real key press. One case needs this: the angle rib refusal shown after a library cap dialog whose picker was used and then cancelled. Tests need a way to send Enter to the box through its own message loop, so they check what a user actually experiences.

Today MessageOf starts a timer that looks for any open form whose type name is "MessageBoxForm", reads its private msgbox_text field, and calls f.Close(). That ends the box without any keystroke passing through its message loop. The scenario I want to cover is RibIsRefusedOnAnAngle, run after a cap dialog's picker was used and the dialog cancelled. There the user presses a key on the refusal box, and Close() skips that path entirely. I'll add an optional bKey parameter that defaults to False, so every existing caller keeps the Close() behaviour. When bKey is True, I post a WM_KEYDOWN (&H100) for Enter (13) to the box's handle through Mono's internal XplatUI.PostMessage. SendKeys would depend on focus and the platform, and posting to the queue is what makes the key travel the box's normal loop.

PostMessage is internal, so I find it by reflection: the static non-public overload with four parameters. Its message argument is an enum, so I build that value with Enum.ToObject from the parameter's own type. After the first post I clear bKey. If the box is still open on a later tick, the handler then falls back to Close(), so the test cannot hang and the key is not posted twice. The updated test passes True, expects the dropped rib to be null, expects Doc.TopElements.Count to be 2 because the HE 100 A steel is now also present, and expects the No_SteelRib message.